Editing a record through the repositories wipes out its creation history. Every edit or save overwrites DATECREATE with the current time and USERCREATE_GUID with the editing user, so a row no longer shows when it was created or by whom. This happens in the generic Edit, in the record update path, and in the entity-specific repositories for companies, items and locations. Edits should refresh only DATEUPDATE and USERUPDATE_GUID, and the stored creation date and creator should stay as they are.

Right now the base Edit sets DATECREATE, DATEUPDATE, USERCREATE_GUID and USERUPDATE_GUID, then marks the entry Modified, so SaveChanges writes every column. Dropping the two creation assignments is not enough. A detached entity from the client may carry a default or empty DATECREATE, and a whole-entry Modified would still push that value to the database. So I mark the entry Modified and then set IsModified to false on DATECREATE and USERCREATE_GUID. That lives in a small protected static helper, so the overrides for companies, items and locations can call it right after they set state Modified. The alternative is loading the stored row and copying its creation values across, but that costs a round trip per edit. The record path already pays one for its Any check.

The record update path has a second problem. It calls Entry(record).State = Modified inside a try with an empty catch. If another instance with the same GUID_RECORD is already tracked, that attach throws, and the catch hides it, so the update is silently lost. Instead I look in Set<R>().Local for the tracked instance and copy the values into it with SetValues. If there is none, I attach the incoming record as Modified. Either way I exclude the creation columns on whichever entry ends up being saved. The try/catch in the overrides goes too, so real failures surface.

The load-then-modify methods should keep the creation values they loaded, which is correct. Tests should edit an existing row, including a detached instance whose DATECREATE is a default value, and check that the creation stamps stay unchanged while the update stamps move. They should also update a record whose key is already tracked and check that the values reach the tracked instance without an exception.